When the app is configured for both exchanges, the login screen's exchange radio choice works only once. The first login overwrites the shared EXCHANGE setting with the narrowed choice. On a retry or second login, the app no longer treats itself as in BOTH mode, and the radio buttons are ignored. In BOTH mode, the Betfair login also runs even when the Betdaq login has just failed. The radio choice should be honoured on every login attempt, and in BOTH mode the Betfair login should proceed only after Betdaq succeeds.

Today the login handler checks whether `LanneNex.Settings1.Default.EXCHANGE` is "BOTH". If it is, it writes the radio choice back into that same setting, so every later test in the method reads the narrowed value. That is intended within one click. The trouble is that the setting stays narrowed afterwards. On the next click the "BOTH" test fails, the radio buttons are skipped, and the user is stuck on whichever exchange they picked first. The fix is to remember the configured mode separately. I'll add a private field that captures EXCHANGE the first time the handler runs, and test that field instead of the live setting. The narrowing step keeps writing into the setting, so the later BETDAQ and BETFAIR blocks don't have to change how they read it. I prefer this to restoring the setting at the end of the method, because the handler has several paths that return early or re-enable the button, and a missed restore would bring the bug back.

The second problem is that in BOTH mode the Betdaq block and the Betfair block both run unconditionally. I'll track a local flag that becomes true only where the Betdaq response code is 0, next to where `loginStatus` is set to "OK". Then I'll require that flag for the Betfair block when EXCHANGE is still "BOTH". A pure "BETFAIR" selection is unaffected.

One edge case: the cached mode is read only once per form instance. If EXCHANGE is changed elsewhere while the form is open, the form won't notice. Whether the narrowed setting is ever saved to disk still needs a look. Tests should cover three cases: two consecutive logins in BOTH mode with different radios, each hitting the chosen exchange; a failed Betdaq login under the "Both" radio that skips Betfair; and a successful Betdaq login that still proceeds to Betfair.